The test that checks debug level 4 turns a dungeon's random encounter into the placeholder battle still assumes the quest picker's Item1 is "The Monster Den" and that one move right on dgnB1 triggers the fight. It should instead target The Old Mine's dgn01, confirm which quest was picked, and check that the party is back on dgn01 after the battle.

Today the test clicks DungeonTest, picks Item1, starts, holds RightArrow for 0.3 and waits. It then expects BTLScene rather than BattleCalcMain, and expects dgnB1 with the member panel's name afterwards. It never checks which quest Item1 is. So if the list or the floor moves, it fails with a confusing message, or passes for the wrong reason. I want the test to target The Old Mine. Its encounter on dgn01 lies east of the entrance, which takes a turn and a step.

I'll add a dump right after selecting the item and match "DungeonMenu/QuestList/Selected: 1:(digits) The Old Mine". A regex is needed because the number in brackets may vary. The movement becomes two short DownArrow holds with a 1.5 pause between them, so the turn finishes before the step. I'll lengthen the final wait to 6 so the battle can win and hand back. The checks after the battle stay the same except that the scene becomes dgn01. The comment should say where the encounter is, so the key presses make sense.